In the window-size handler, the helper that decides whether the current aspect ratio matches a target is called `compareTo`. Readers take that for an ordering comparison that returns a sign, but it actually returns true when the ratio is within 10% of the target. Rename it so the aspect-ratio branches read plainly, without changing how any layout is chosen.

Right now `onWinWHChange` divides pixel width by pixel height and runs the result through a chain of `compareTo(rate, target)` checks against 1.5, roughly 0.667, roughly 1.333, 0.75 and roughly 0.563. Each hit calls `tween` with the matching position and scale. The helper returns `l>r*0.9f && l<r*1.1f`, a tolerance check with both ends excluded. The name `compareTo` suggests something else, a three-way compare like `IComparable`, so the if/else chain reads as if it were ordering values. `isNear` says what the function does.

I am only renaming the method and updating the five call sites. The body, the bounds and the order of the branches stay as they are. That order matters because the 10% windows overlap, for example between 0.667 and 0.75, and the first matching branch wins. The summary comment already describes the tolerance, so it can stay. The method is private to this class, so nothing outside should call it, though a quick project search is cheap. No behavior changes, so existing tests would need only the new name.